Column's collision setup is hard to follow because its local rectangle names are backwards. The rectangle built for the upward stack of caps is called bottomRect, yet it is stored as the obstacle's TopRect and drawn as TopCollision. The downward one is called topRect and ends up as BottomRect. Anyone reading or changing the gap or collision code has to untangle this each time, which invites mistakes. I want the names in this method to say which stack each rectangle covers. What the game does must not change: the same rectangles, stored in the same places, with the same debug shapes.

Right now the method builds two UnityEngine.Rect values around the obstacle. The first is built after y is set to obstic.height * _gapFactor, which the comment describes as the cap at positive y, 150 in its example. Its x is centred on _obstical.x, its y is _obstical.y + y - obstic.height / 2, and its height is count heights. That rectangle is declared as bottomRect. Later y is flipped negative for the downward stack, and a second rectangle is declared as topRect with a lower y and a height of count heights plus half a height. At the end, _obstical.TopRect is assigned bottomRect and _obstical.BottomRect is assigned topRect. With _showCollissionBodies on, the polygon built from bottomRect becomes TopCollision and the one built from topRect becomes BottomCollision.

So the data flow is already right. The upward rectangle ends up as TopRect and TopCollision, and the downward one as BottomRect and BottomCollision. Only the local names are swapped, which makes the final assignments look like a bug. The comment above them states the intent plainly, and the code appears to contradict it. A future reader could reasonably "fix" the assignment and actually break collisions.

The fix is a plain rename: the rectangle for the positive-y stack becomes topRect, and the one for the negative-y stack becomes bottomRect. That needs touching every use. This means the declarations, the x/y/width/height assignments, the two property assignments at the end, and both four-corner point arrays in the debug branch. After the rename, points is built from topRect and feeds TopCollision, and points2 is built from bottomRect and feeds BottomCollision. Each rectangle keeps its current destination. The other option would be to keep the names and swap the final assignments, or swap what the properties mean. That would change behaviour, and anything that reads TopRect and BottomRect would then test the wrong side, so I am not doing that. Changing the names alone keeps everything downstream as it is.

Nothing about the geometry changes. The arithmetic stays the same expression by expression. That includes the first rectangle using obstic as it stands before the upward loop while the second uses the last segment created. It also includes the rectangles being snapshots of _obstical.x and _obstical.y that later moves of the obstacle do not update. The debug polygons keep the same corner order, and the colour and AddChild calls stay as they are. I just have to make sure no occurrence is missed. A half-finished swap would still compile, because both names exist in scope, while quietly sending the wrong rectangle somewhere. So I will check each use of both names rather than trust a search-and-replace.

Alongside this there is a similar small tidy-up in the Coin class, where the local frame array becomes frames. It is passed to FAnimation the same way as before, so it is also a pure rename.

A test should pin down that behaviour is unchanged. For an obstacle with a known position, height, _gapFactor and count, TopRect.y should sit above BottomRect.y, and both should match the current formulas exactly. With collision bodies shown, the TopCollision corners should match TopRect and the BottomCollision corners should match BottomRect. If those values match before and after the rename, the rename has not changed behaviour.